The end-of-job screens still use the old mix of system fonts (Times New Roman for the body text, Tahoma for the loot total) and a rounded frame around the arrest picture. This clashes with the unified hand-drawn look the rest of the game is moving to. The result names these screens pass to their navigation bar are also vague: one generic "fail" value covers both "not enough loot" and "debts paid off". Please bring these screens in line with the new visual style, and give each outcome a name that says what actually happened.

Each of the five post-job screens builds a MapRoot through BaseCanvas.BaseFrame. Each has a headline label in FontStandard.TimesNewRoman20. The job-done screen also shows a loot total in FontStandard.Tahoma12. The police-caught screen wraps its handcuff image in a dark blue MapRectangle drawn with RectangleStyle.Roundrect. The other canvases are being moved onto a small set of styles: a Buxton family, a Sketch family and Hamillton20 for text, and Fill, FillBorder, Border and FilledGradient for rectangles. This screen set has to follow, or it will be the only place still drawing in the old look, and it may not compile once the old members go.

For text, I map every large body label to the Buxton 20 italic variant and the loot total to Buxton14. Buxton14 is what the crew panel now uses for names, so the totals line matches that panel. I considered a different size per screen. But all five screens used the same TimesNewRoman20 before, and keeping that uniformity is the point. For the arrest picture, a plain filled rectangle works. The image sits at offset 10,10 inside a 520 by 353 rectangle, so the dark blue fill still shows as a 10-pixel frame around the 500 by 333 picture without needing rounded corners.

The result values are the other part. Today the camera screen passes CaughtOnCamera, the police screen passes GotCaught, and both the not-enough screen and the finished screen pass Fail. I rename these to CaughtByCamera, CaughtByPolice and NotEnoughLoot. The names then describe the outcome instead of a generic failure. Success stays as it is. I keep the not-enough and finished screens on the same value so that whatever GetNavigationBar does for them stays paired. Renaming rather than adding new values keeps the enum the same size, so any switch over it only needs relabelling.

Because these are renames, every other reference to the old enum members and the old font and rectangle names has to move together: GetNavigationBar, PostJobService, and whatever else consumes EndJobResult. I need to search the project for each old name and not assume this file is the only user. The sibling canvases for the job view, character creation and office are being converted at the same time. Any stray use of TimesNewRoman20, Tahoma12 or Roundrect left behind will probably fail to build.

Some things I leave alone. The finished screen still passes a MapLabel[] where the others pass MapElement[], and that relies on array covariance. It works today because BaseFrame only reads the array, and swapping a font does not alter that. The job-done and finished screens still cast Character to Person to read the level, so both depend on the character being a Person. The loot total still sums valuables across the whole crew through SelectMany, not just the current person. None of this behaviour is part of the restyle.

A test should build each of the five screens from a PostJobService with a populated active job and a Person character, and check that construction does not throw. It should also confirm that each screen's navigation bar receives the intended result: CaughtByCamera, CaughtByPolice, NotEnoughLoot for both the not-enough and finished screens, and Success for the done screen. A snapshot or visual check that the Buxton fonts actually resolve would catch a missing font resource. Otherwise a silent fallback to a default face could go unnoticed.